The steady-state airflow solution for phases 1A and 1B cannot start because the routine that chooses the network's base spanning tree does nothing. Without a tree there are no chords, so meshes cannot be formed or balanced. The tree should favour airways at the front of the RQ-sorted order, and every other airway should become a chord. The tree should also be listed so that a parent junction comes before its children. The run should stop with a clear error when the network is not connected, or when a fixed-flow airway or a fan airway with a curve would have to sit in the tree.

MF_BASE_SJPROCESS takes an error flag, the airway start and end junction arrays, the AirwayIndexes and FlowDirection outputs and AirwaysType, but its body is empty. The steady-state sequence that is now being written calls into mesh formation, and that needs a base tree: its branches, with parent and child junctions, go into BaseAirways, BaseStartJunctions and BaseEndJunctions. Until this routine fills them, the chords and the meshes they close are undefined.

The tree has to be built from the front of AirwaysSortedByRQ, so the order given by that sort decides which airways become chords. I use a Kruskal-style pass over that order. An airway joins the tree when its two ends are in different parts of the network. It is skipped when both ends are already joined, and it then becomes a chord. The pass stops once NumOfJunctions - 1 branches are found. A plain parent-pointer forest (union-find) is enough at these sizes, and I skip path compression to keep the code short. A depth-first walk from one junction would also give a tree, but it would ignore the sorted order. A junction-by-junction approach would not reject the airways that must not be branches.

Those airways are fixed-flow airways (AirwaysType below zero) and fan airways with a curve (type 1 with a matching Fans entry). Each has to be a chord so that it closes its own mesh. If one gets picked into the tree, I log that it cannot close a mesh and set ErrorFlag to 1. I keep going instead of returning, so that every offending airway is reported in one run. If fewer than NumOfJunctions - 1 branches are found, the network is not connected, and that is also an error.

The airway endpoint arrays hold junction numbers, not positions, so I map each number to its index through a dictionary keyed on the absolute value. The sign of a junction number is probably a flag elsewhere. An airway whose junction is not in the list would throw here, so whether an earlier check such as MF1_CHECK1 already rules that out still needs a look. Self-loops and parallel airways need no special care: the second path between joined junctions simply becomes a chord.

Next I walk the tree breadth first from the first junction, so a parent always comes before its children. For branch k, I record the airway index and set FlowDirection to +1 when the airway starts at the parent and -1 otherwise. I copy both into BaseAirways[k] and store the parent and child junction numbers. Every slot from k up to NXX gets -1, except FlowDirection[k], which gets 0. In a network that is not connected, the junctions the walk cannot reach leave their slots at those defaults, which is fine because the error flag is already set. How the caller uses these arrays, and whether NXX always covers NumOfJunctions - 1, should be checked in the mesh-forming code.

For tests, the small network in the steady-state tests has five junctions and six airways. That should give four branches and two chords, and the fan airway 6 must be a chord. A test should pin down the following: the branch count; that no fixed-flow or curve-fan airway appears in AirwayIndexes; that each branch's start junction has been reached before it; and that the flow direction signs match the airway orientation. Separate tests should check that a network that is not connected, and a fan airway that is forced into the tree, both set ErrorFlag, and that phase 1A then fails cleanly.